When a part's document number is configured to equal the part number, the update step fetches the document-combination documents without tying the lookup to the part being processed. As a result it may pick up unrelated documents or the wrong set. Only the documents for the current part should be renumbered.

Right now, when the part config flag DOC_NO_EQLTO_PART_NO_GENO_CODE equals "1", the code builds the DOCUMENT_COMBINATION query through CSQLManager.GetSQL using only the module and the SQL key. It passes that to lRDbManager.GetData. The result then drives the loop that rewrites document numbers from the part number. Since nothing identifies the part, the query probably returns combination documents across parts, or fails if it expects a placeholder. So the wrong documents can get renumbered. The fix is to call the GetSQL overload that takes a parameter list and pass li_PartId as a string, so the query is scoped to this part.

I still need to check that the DOCUMENT_COMBINATION SQL actually has a placeholder for the part id in the first position. If it doesn't, that SQL text has to change too. The existing null and empty-row checks on lDocument stay as they are, so a part with no combination documents just skips the update.

A test should cover two parts that both have combination documents. Saving one of them should renumber only that part's documents.